The JSON-to-table test checks the wrong thing. It calls Aspose's JSON import directly, so it only shows how that library behaves, not what our spreadsheet generation actually produces. When the assistant is told to generate a sheet from JSON, we need proof that the saved workbook holds an object's array as a plain table: no title row, one header row covering every key, blank cells for missing or null values, and numbers and booleans kept as real types. The test should run through `PritanexAI.BuildSpreadsheet` and check the file it writes.

Right now `ImportData_LaysArraysOutAsTablesWithOrWithoutTheirTitle` creates two Aspose `Workbook` instances. It feeds the same orders JSON into both through `JsonUtility.ImportData` with `ArrayAsTable`, once with `IgnoreTitle` and once without, and then asserts cell values. That only covers the third-party call and its options. It says nothing about what `BuildSpreadsheet` does, and it keeps Aspose types in the test file. The user-visible behaviour is the generated workbook, so that is what the test should cover.

I'll replace it with an async test that creates a `PritanexAI` against the fixture's `service.Url`. It calls `BuildSpreadsheet` with a `generate_json value='...'` instruction, writing to a file under `ServiceFixture.Folder`, and reads the result back with ClosedXML, which the file already imports. I assume the fixture's chat service turns that instruction into a JSON-generation step. I'm not testing the titled variant anymore, because the product should lay the array out without its "Orders" title.

The assertions need to pin several things. First, the used range is exactly three rows: a header row of Id, Paid, Note, Extra, in first-seen key order, with Extra coming from the second object only. Below that come the two data rows, so a title row would break the match. Second, values missing or null in one object become empty cells. Third, 1 is a number and true is a boolean rather than text, so I check `XLDataType.Number`, `Boolean` and `Blank` for A2, B2 and C2. Joining each row's first four cell strings with spaces gives one compact comparison that still shows trailing blanks. With the Aspose usings gone, the test project's package reference to Aspose still needs a look in case nothing else uses it.